Several operator-package operations misbehave around edge cases. Subscribing to a package reports "Some thing went wrong" when only the confirmation email fails, even though the subscription has already been saved. Fetching an operator package by id still returns soft-deleted packages. Editing a boost package or promo code overwrites its creation date and creator, so the record seems to have been created by the last editor. Deleting a promo, or changing a boost package's status, with an unknown id crashes instead of answering. These should give correct, clear replies and keep the audit data intact.

The subscription method saves the new `SubscriptionPackages` row and then builds and sends a confirmation email in the same try block. It loads the user with `db.Users.Find(uid)`, which returns null for an unknown uid, and then reads `user.FullName`. It also reads `c.OperatorPackage.Name`, `Price` and `LimitaionTrips`. Any exception there, whether from a null, a template problem or the mail sender, falls through to the outer catch. That catch returns the generic failure message although the data is already committed. The caller then believes nothing happened and may retry.

I'll wrap only the email part in its own try/catch and ignore failures there, so the reply tracks the saves and not the mail. I could add a null check on `user`, but that covers only one cause. The navigation property and the sender can fail as well, and none of them should undo or misreport a saved subscription. The outer catch still handles failures before the mail, so I'll correct its comment. A failure there can still leave the previous subscription switched off, and the comment should say so plainly.

`GetOperatorPackageById` uses `Find`, which ignores `Is_Delete`. `GetAllPackages` hides soft-deleted rows, so the two disagree. I'll query with `FirstOrDefault` on the id and `Is_Delete != true`. The `!= true` form keeps rows whose flag is null, which is the right reading for a never-deleted row. With that, a deleted package follows the existing not-found path. The doc comments on this method and on `DeleteOperatorPackage` both describe the old gap, so they need updating.

The boost package update sets `CreatedDate = DateTime.Now`, and the promo update sets `CreatedBy` and `CreatedDate` on every edit. That overwrites the audit fields, which should only be set at creation. `ModifyBy` and `ModifyDate` already record the edit, so I'll remove those overwrites and leave the rest, including reactivation, untouched. The boost promo update in the BoostTrip service has the same habit and needs the same fix. Any list that is ordered or shown by creation date will now keep the original order. The BoostTrip promo test expectation for `GetAllPromo` probably has to be reordered to match.

`DeletePromoPackage` and `UpdateBoostStatus` both call `Find` and use the result without checking it, so an unknown id throws. I'll return early with a false reply. For promos that reply reads "Promo code not found", matching the wording the promo update path already uses. For boost status it reads "Id not Valid". `DeletePromoPackage` still ignores `UserId`. I'm not changing that here, only keeping the comment accurate.

Tests should cover these cases. A subscription for a uid with no user row should return the success reply, and the subscription row should exist. `GetOperatorPackageById` on a soft-deleted package should behave as not found, while a package with a null `Is_Delete` is still returned. After editing a boost package or a promo, `CreatedDate` and `CreatedBy` should equal their original values, with `ModifyDate` and `ModifyBy` updated. Deleting a promo or changing boost status with a missing id should return false with the new messages and change nothing.